Two tests build almost the same hierarchical grid from scratch. One checks that the built-in images are served from the assembly when no image directory is set. The other checks that images come from a configured directory and that cells render according to their column types. The duplicated setup makes the suite longer than it needs to be. I want one test that covers both image sources on the same grid: first with no directory set, then with one set.

The directory test builds an Items/Parts DataSet with an ItemParts relation, binds it, and switches to ViewType.Hierarchical. It then sets ImageUrls.ImageDirectory to "~/pics", sets the column types, and asserts on the rendered cells. BuiltInImagesComeFromTheAssemblyWhenNoDirectoryIsSet repeats nearly the same steps with a Parents/Children DataSet and a Kids relation, only to assert that the output contains a src pointing at WebResource.axd?d=. The Items grid already has a relation and is already hierarchical, so it produces the same expander images. I can render it once before setting the directory and check the assembly-resource case there. I could instead keep two tests and pull the setup into a shared helper. That still leaves two near-identical bindings, and it hides the point that setting the directory is what changes where the images come from. I rename the merged test to say it covers both sources, and I delete the old test.

The edge case is rendering the same grid twice. If Render leaves state behind, such as a built control tree, cached image URLs or child controls, the second render after setting ImageDirectory could still show the old assembly URLs. The existing directory and cell assertions that follow will catch that. I still need to check that the Render helper starts fresh on each call. The regex should keep accepting either quote style around src, so the assertion does not depend on how attributes are written.